Several identifiers in the game code are misspelled or say little about what they are for. The spell cooldown array is `m_SpellTiemer`, the pause-menu ad call is `PopWindowAD2`, and nearby there are `m_PlayerNdoes`, `Postion`, `OwenerId`, `SoliderRun`/`SoliderAttack` and a `Vector3` named `tmpV2`. These names make the code harder to search, read and extend, and they invite more typos in new code. I want them spelled correctly and named for what they hold or do. Gameplay, cooldowns, ads and save data must behave exactly as they do now.

In this form, `m_SpellTiemer` is a four-entry float array, one entry per spell slot. `OnOpen` zeroes every entry. The update loop lowers the running timers by `elapseSeconds` and refreshes the mask through `UpdateCDMask`. The click handler clears the selection when the clicked slot is still cooling down. The screen-click cast path refuses to cast while the timer is above zero, and sets the timer to `CoolDown` after a cast. `UpdateCDMask` sets the fill amount to the timer divided by `CoolDown`. All of that logic is fine. Only the name is misspelled, and it appears at every one of those sites. I rename it to `m_SpellTimer` everywhere and leave every comparison, assignment and index as it is.

The options handler opens `m_Options`, pauses the game and calls `GameEntry.Pay.PopWindowAD2()`. The "2" says nothing about which ad this is. That method sends message "101" through `u3dToJava_msg` with empty callbacks. I rename it to `PopPauseWindowAD` because this call site shows the ad when the player pauses. The method body stays the same. Only the declaration in the pay component and this call change. The method is public, so I still need to search the project for any other callers before I drop the old name.

The same cleanup covers the related files. In the game logic, `m_PlayerNdoes` becomes `m_PlayerNodes`. The event args' `Postion` becomes `Position`, and I have to update its reader in the cast-spell handler. On the canvas data, `OwenerId` becomes `OwnerId`. In the soldier logic, `tmpV2` becomes `tmpVector`, which is more accurate because it holds a `Vector3`. `SoliderRun` and `SoliderAttack` become `SoldierRun` and `SoldierAttack`. The properties and methods also have declarations and possibly other users outside these lines, so every reference has to move with them.

I could keep the old names as obsolete forwarding members, but that only helps with outside consumers, and this is one game project. Plain renames keep the code base from carrying two spellings of each name. The compiler catches every direct reference I miss. Adding a comment next to the bad names instead would leave the search problem in place.

The risky cases are the references the compiler cannot see. In Unity, a method can be called by its string name from an animation event, `SendMessage` or `Invoke`. `SoliderRun` and `SoliderAttack` are public methods on a MonoBehaviour, so I need to check the animator clips and any string calls for those names before renaming them. If they are used that way, the string references have to be updated too. Serialized fields would also lose their values on rename. `m_SpellTiemer` is private, has no `[SerializeField]` and is created in code, so renaming it loses no inspector data. I should still confirm that none of the other renamed members is serialized. The `"BotSoldiers"` and `"PlayerSoldiers"` node paths are strings and must stay unchanged.

Since nothing should change in behavior, verification means the project compiles and the old behaviors still hold. A spell cast from a slot should start its cooldown and fill the mask to full. The fill should shrink with game time and stop while paused. Clicking a slot that is cooling down should deselect it. Opening options should still pause the game and show the ad. In play, soldiers should still run, attack and acquire targets, spells should land at the clicked position, and the soldier canvas should attach to its owner.